Packages stored directly under a category in a version-named folder, such as category/1.2.3/name.package, are read wrongly: the version folder is treated as a subcategory and the package comes out with no version. Such packages should get the version and no subcategory, so that versioning works for them.

The regex built in packagePattern skips the root plus one separator. It then captures the category, an optional subcategory group, an optional version group, and the name before ".package". Both optional groups accept a version-shaped folder name, and the subcategory group is greedy. So for a path like root/category/1.2.3/name.package, the engine first lets the subcategory take "1.2.3". The version group is then skipped and the name still matches. The match succeeds with the version in the wrong slot and never backtracks. Only the three-level form with a real subcategory fills the version.

I'll make the subcategory group lazy (??), so the engine first tries to match without a subcategory. With category/sub/1.2.3/name.package, the version group fails on "sub" and the engine backtracks to take the subcategory, so that case is unchanged. With category/name.package, both groups stay empty. If the subcategory folder is itself version-shaped, as in category/1.2.3/1.2.4/name.package, the lazy attempt fails because the name can't contain a separator, so subcategory becomes 1.2.3 and version 1.2.4. I'd rather do this than make the subcategory reject version-shaped names, because that would lose the last case.

Tests should pin down all four layouts and check the captured category, subcategory, version and name for each.